When a work-order report is built offline, the company block is always empty, so the PDF never shows the technician's company details. The report should carry the data of the technician's own company, which is not necessarily the first one, and fall back to empty only when that company is missing locally.

In the offline load of a work order, the client comes from db.Selectcliente(id) with an empty Rubrica as fallback. Firme, the lavorazioni and the employee costs are read the same way, each from its DAO. iDitta, though, is always a fresh DittaReportDataSet and nothing is read into it, so the company header in the PDF stays blank. I will fill it with LeggiDitte().GetReportDataSet, keyed on the company id held in the application state. When the lookup returns null I still use an empty DittaReportDataSet, so the report can be built as before when the company is not stored locally.

I use the technician's company id and not a fixed first company, because the technician may belong to another one. That means ApplicationState.DittaId has to be set at startup. The application's OnCreate can read it from the local Utente row 1, which activation probably fills, and default to 1. The test should set the company to 3 both server-side and locally, open the generated PDF, and check that page one contains that company's name ("TERMOSERVICE"), not just that the file is non-empty. The mail-queue test also needs company 3 passed to SetServiceEndDate.